The project's rules (unit and format following, locking, clones writing back, refresh after write, offline unit conversion, access code and user level) are only tested on a small hand-built parameter set. The real online and offline datasets that the module loader builds, and that the example frame's `get`, `set` and wizards work on, are never checked. Rules can therefore silently miss real parameter names or not run at all there. I want the rules to act on those real datasets exactly as users see them through `connect`, `offline`, `get` and `set`, including read-only refusals online, and I want tests that prove it.

Today the rules test file declares its own `Parameters` container deriving from `DataObjectContainerBase`. It holds a handful of EDD data objects whose attributes come from static `*_Attrs` methods: defaults, a three-entry pressure unit list, `DependencyAttribute`s and a `RefreshParametersAttribute`. It calls `DependencyEngine.Attach` on that container, flips `IsOnline` and plugs in a `DeviceWriter` or `DeviceReader` lambda. That proves the engine can run the rule classes. It does not prove that the datasets the module loader builds carry the same dependencies. It also does not prove that the frame uses an engine at all. The toy even names the clone's target `STDCO_AlarmDelay_1`, while the real dataset's target is `SPV_AlarmDelay_1`. A test on a hand-copied list cannot catch drift like that.

The real gap is in the example frame. `get` calls `device.ReadInto` directly. The wizard path builds a fresh `DependencyEngine(null)` on every call and wires its writer and reader to the simulated device by hand. So whatever rules apply depends on which entry point the user took. I want one engine per tree, attached when the module loader builds the dataset, and everything goes through it. `get` becomes `rules.Refresh(parameter)`. `set` writes through the engine and reports the rule's message when it refuses, including the read-only case online. It then prints what the rules changed, grouped per data object. `Wizards()` hands `tree.Rules` to the `WizardHost` and stops creating its own engine. A new `FindRules` partial gives the parameter commands the current tree's engine. The menu navigator tests switch from `navigator.AttachRules()` to `ModuleLoader.AttachRules(model.ToplevelTreenode)`, so they use the same attachment path.

I could keep the toy container and add a separate smoke test for the frame. But then the rule tests would keep testing a copy, and the copy is exactly what goes stale. Driving the tests through `Frame` with a captured `StringWriter` exercises the real datasets, the real engine attachment and the user-visible messages together. xUnit gives each test a new instance, so each test gets its own frame.

The tests need to pin these behaviours down. `connect 17 42 2` must read the device role into `LocalUserLevel` as 2. Setting `SU_Pressure_1` to 1137 moves `PRES_PressureUpperRangeValue_1` to "bar". Reading `PRES_PressureRangeValueMax_1` as 20 sets that value's `Max`. `HO_PVSelector_1` at 3031 makes `Local_ScaledVariableTrfFunction_1` visible. Setting the clone to 7 writes `SPV_AlarmDelay_1` on the device. Online, setting `STD_LockingState_1` must be refused as read-only. After the device reports 256, setting the unit is refused and the device keeps 1137. The locking theory covers individual bits: 256, 512, 1024 and 4096 lock, while 2048 and 0 do not. For decimal places, 33135 gives "6.3f". The automatic value 3346 defers to the device's `SU_DecimalPlacesPressureAuto_1`, so an auto value of 4 gives "6.4f".

Offline, unit changes convert stored values. Temperature unit 1002 turns 85 °C into 185 °F, and pressure unit 1137 turns 50000 mbar into 50 bar. Access code 2750 sets `STD_UserLevel_1` to 32791 and the local user level from 2 to 5. The offline clone set to 7.6 stores 7 in `SPV_AlarmDelay_1`, because the rule drops the fraction. `SPV_AlarmDelay_1` must still read 0 before any command, which shows that building the dataset writes no far values. Online, writing the unit must refresh `PRES_PressureSimulatedValue_1` from the device and leave it at 2.5, unconverted. Finally, both the online and offline rule sets on `frame.Module` must have no `UnresolvedNames`.

The `connect` output will also print the local user level next to the level it read, which makes the role read visible. I still need to check that the module part exposes `OnlineRules` and `OfflineRules` and that `CurrentTree.Rules` is set for both trees.